The battle result type has no way to say a battle ended in a draw. Its zero member is called "Unknown", so a tie is either lost or reported as an unknown outcome. The result should be Tie, Win or Lose, and a Tie should serialize and deserialize like the other two, so that client and server agree on draws.

For Pub_BattleResult.Type, the serializer writes field header 1 as a variant. It then switches on the value and writes each known member as its int cast. Reading works the other way: the int is matched against each member's cast value, and anything unrecognised goes to ThrowEnumException. Right now the first case in both switches names Type.Unknown. Once the enum member is renamed to Tie, those references break. So I am replacing Unknown with Tie in both places and leaving the Win and Lose cases alone.

I am keeping the (int) casts rather than writing literal numbers. That way the wire value follows the enum definition, and since Tie probably takes the slot Unknown held, existing data with that number should read back as Tie. The new C2GS_BattleEnd writer writes Tie as 0 and Win as 1 and leaves Lose out as the class default, and I still need to confirm the enum declaration uses the same values. Other uses of the old Unknown name elsewhere in the project still need a look. A test should round-trip Tie, Win and Lose through the enum writer and reader, and check that an unlisted integer still throws.